Port entries in compose files that carry a protocol suffix, such as "53:53/udp", are parsed wrongly today. The container port comes out as 0 and the protocol is always reported as tcp. UDP services therefore show broken mappings. Entries with a "/proto" suffix should keep their real container port and report that protocol, and entries without a suffix should stay tcp.

Right now each port string is split on ':' and handled as one, two or three segments. Every branch hard-codes Protocol to "tcp". When the string ends in "/udp", the suffix stays attached to the last segment, so int.TryParse fails on something like "53/udp" and ContainerPort silently becomes 0. The protocol is lost, and the container port is corrupted as a side effect. The suffix belongs to the whole spec, not to one segment. So I want to cut it off before splitting: find the '/', take everything after it as the protocol (or "tcp" if there is none), and split only the part before it. Then each of the three branches uses that single value. The other option, stripping the suffix from the last segment inside each branch, repeats the same logic three times, so doing it once up front is cleaner.

I keep the first '/' and take the rest as-is. A trailing "80/" would yield an empty protocol. That is a narrow case, but worth knowing about. Tests should cover several inputs. "53:53/udp" should give host 53, container 53, udp. "80/udp" should be container-only with udp. "127.0.0.1:8080:80/tcp" should keep its host IP. A bare "80" or "8080:80" should still default to tcp with unchanged port values.